The sale type and purchase type master lists show the wrong Local or Inter-State label. The label seems to follow the kind of transaction a type records, not its region, so a type whose region differs from its transaction kind is labelled wrongly. Both lists should label a type by its region: Local for a local region, Inter-State for anything else. Reports on a working company also have little test cover for the filters users rely on: purchase type, store and as-on date. Those results should be pinned down so they stay correct.

Today both type lists in MasterListModule read the wrong column. The sale type loader queries master1 for mastertype 14, and the purchase type list queries mastertype 13. Each selects v5 and shows "Local" when v5 is 0, otherwise "Inter-State". The SaveSalePurchaseType documentation in MasterConfig says V5 is the kind of transaction and V6 is the region, yet it also calls a V5 of 0 "the value the type list shows as Local". So the lists, and the comment beside them, confuse the two fields.

The cause is that the lists take the transaction kind as if it were the region. A type can record one kind of transaction and still be local, or the other way round, and the label then misleads anyone choosing a type. The region is the property users mean by Local or Inter-State, and it is stored in V6.

I would fix the readers, not the saver. I could make the save routine copy the region into V5 as well, but V5 already holds the STPTTypeTrans value, and other code probably relies on it. Overloading it would break that. So both queries select v6 and test v6 for zero. The MasterConfig summary gets reworded so V5 is only the transaction kind and V6 is the region, where 0 is local and shows as Local. The comments in the two loaders follow the same wording.

One edge case is data that only looked right by accident. The fixture's "Central Purchase" sets TypeTrans = 1 and IGST but no region. Under the old reading it showed Inter-State only because its V5 was non-zero. Once the lists read V6, it would show Local, so the fixture must also set Region = 1 for that type. "Central Sale" must read as Inter-State too. I should check that its fixture entry already carries a non-zero region, because only the purchase type is being adjusted here. Types saved with a region of 0 will show Local, which is the intended meaning.

The test builds on CompanyFixture.MakeWorking. It adds units, a group, the Shirt item, a second store called Shop, and two parties. Ram Traders is bill by bill at 30 credit days, and Shyam and Sons is owed. P/1 puts 10 shirts at 100 into Main Store under Local Purchase, 1120 with 12% GST. P/2 puts 5 at 120 into Shop under Central Purchase. Three sales to Ram follow in May, June and July.

The test should pin down several results. Both type lists must come back ordered by name, with the labels now driven by region. The purchase register filtered by Local Purchase must list P/1 alone, dated 01-05-2024 and totalling 1,120.00. Receivables and payables as on 30 June must each show 1,120. The bills receivable summary must show 1,344 billed, 1,120 pending, 448 overdue and 672 not yet due. The detailed stock status for Main Store must show only P/1's 10 at 100, which proves P/2's stock into Shop is kept out. The amounts are formatted, so the test sets the en-IN culture and AppGlobals.ReportBranchName to "ALL" before running reports. It lives in its own IDisposable class so Dispose can restore the thread culture and dispose the fixture.